In the station test plan grid, clicking a module's expand/collapse icon in the Description column does nothing. A click there should collapse that module's child rows, and a second click should show them again. Users need this to navigate long plans.

When the grid is bound, the code first removes and then re-adds a fixed set of event handlers on _grd: CellChange, SelChange, LeaveCell, MouseMove, MouseLeave and MouseEnter. Nothing is hooked to the grid's Click event, so a click on a module row's icon never reaches any code that could toggle the visibility of its children. I plan to write a Grid_Click handler that uses the current pointer position to work out whether the click landed on the icon and, if it did, to toggle the rows. The handler itself, and how it locates the icon from the row's level, still need checking. I'm wiring it in the same remove-then-add way as the other handlers. Rebinding probably happens more than once, and an unconditional AddHandler would stack duplicate handlers. Two Grid_Click calls would make each click collapse and then re-expand the module, which looks like nothing happened.

The test should behave like a real user. It sets Cursor.Position over the level-1 icon of module row 8 and then invokes Control.OnClick. It checks that rows 9–11 are hidden while rows 8 and 12 stay visible. A second click must restore all five rows. The first check also catches the duplicate-handler problem.